In CreateSerifEffect, the local holding the freshly instantiated serif effect is called "prefab". That misleads readers into thinking the prefab asset itself is being reparented and initialised. I want the variable to say it is the spawned instance. Behaviour must not change.

CreateSerifEffect instantiates serifEffectPrefab and stores the clone in a local named prefab. It then parents that clone under the sibling SerifSpawn found via transform.parent.FindChild, resets its localScale to Vector3.one, and calls InitDictionary on its EggSerif component. The name suggests the asset rather than the instance, which is exactly the confusion that matters when you are moving and initialising something. Elsewhere in the project I'm doing the same cleanup of generic or unclear locals such as component, gameObject and syumatu, so I'll call this one serifEffect to match what it holds.

This is purely a rename inside one method. The field serifEffectPrefab, the cast, the FindChild lookup, the SerifSpawn comment and the call order all stay as they are. Nothing outside the method can see the local, so no other code needs updating. A test doesn't need to pin anything new. It only has to confirm the spawned effect still ends up under SerifSpawn at unit scale with InitDictionary receiving serifName.